When fetching a return ("buscar retorno") fails, the user sees nothing: the wait form closes silently and they can't tell why. The error should be shown to the user. Separately, an earlier failure path leaves the form disabled with a busy cursor, so the window becomes unusable.

In the first failing path, the catch block closes the wait form when splashScreenManager1.IsSplashFormVisible is true and then rethrows. The form was probably disabled and given a wait cursor before the work started, and nothing restores them on this path. That is why the window stays stuck. I'll set this.Cursor back to Cursors.Default and this.Enabled back to true before the rethrow, so whatever catches it gets a usable form.

In the return-fetch method, a bare catch calls CloseWaitForm and swallows everything. I'll catch Exception so I can use ex.Message, then show it through Mbox.Show after a short Portuguese lead-in, to match the success message. I'll also guard CloseWaitForm with IsSplashFormVisible, as the other handler does. The failure may happen after the wait form is already closed, for example while showing the success box, and closing it twice could throw inside the catch.

A test should check three things: a forced fetch error shows the message, the form stays enabled afterwards, and the cursor is back to default.